The process list leaks GDI handles each time it loads. Every row extracts the executable's icon and makes a full-size bitmap from it, and neither one is ever released. Only the 18x18 copy shown in the cell is kept. In a long-running session, handle use keeps growing for no reason. Those temporaries should be freed as soon as the thumbnail exists.

Right now the row-filling code calls Icon.ExtractAssociatedIcon on the process path, calls ToBitmap on the result, and hands that bitmap to new Bitmap(..., 18, 18) for imageCell1. The Icon and the full-size Bitmap are both GDI-backed. No one holds a reference to either, so they live until the finalizer runs. With many processes, and on every refresh, the unmanaged handles build up. I want the code to keep the resized Bitmap, because the cell owns it and shows it, and to release both intermediates deterministically.

I'll use nested using blocks around the Icon and the full-size Bitmap. The resize constructor copies the pixels, so disposing its source afterwards is fine. A bare dispose call would be skipped if a constructor threw, so using blocks are better. ExtractAssociatedIcon might return null for some paths. The old code would fail there too, so that behaviour is unchanged. Other spots in the project that swap BackgroundImage or Image also need their old images disposed. A test should confirm that the cell's image is still a valid 18x18 bitmap after the temporaries are gone.